When an update script fails under ExecuteWithTracking, its tracking row stays open with no end time. That row blocks the script from ever running again, even after the file is fixed. A mended script should run again on the next call, so a broken upgrade can be recovered.

Today ExecuteWithTracking writes a start row with StartDatabaseUpdateScriptExecution and then calls Execute(file). If Execute throws, EndDatabaseUpdateScriptExecution is never reached, and the row stays with a null DataFineEsecuzione. The file name probably still lands in scriptAlreadyExecutedList, so the script is skipped on every later run. I plan to catch the exception around Execute, mark the open rows for that file as failed (InErrore = 1, only where DataFineEsecuzione IS NULL), and rethrow so callers still see the error. The read side then has to drop the flagged rows so the file counts as not executed. That part still needs a look. Deleting the row at once would lose the record of the failure.

Execute also takes a new connection on each call and never disposes it. I'll add a finally block that disposes it and update the comment to match. The existing test asserts that 02_ko.sql keeps a row with no end time after it fails. I'll extend it to rewrite the file with a valid insert, run ExecuteWithTracking again, and check that t1 now has two rows.